In `saveLevel`, the save-file path is built twice from the same pieces: once to save the level and again to find it among the saved files. If the two ever drift apart, a new level gets the wrong index and leaving the editor plays the wrong file. Build the path once.

Right now `saveLevel` builds the path from `Application.persistentDataPath`, "/", `saveLevelTitle` and ".txt" and passes it to `saveScript.SaveLevel`. When `newLevel` is set, it builds the same string again for `Array.IndexOf` over the result of `Directory.GetFiles`. The lookup only works if the two strings match exactly. If someone later edits one, say the extension or the separator, and not the other, `IndexOf` returns -1 without any error. Then `CurrentLevel` ends up one before the first saved level, which is the last built-in one.

I'll compute the path into a local once and use it for both the save and the lookup, keeping its format unchanged. The `GetFiles` directory argument is a different string, so I'll leave it alone. Whether `GetFiles` returns paths in exactly this form on every platform is a separate question that probably deserves a look. A test should save a new level and check that `CurrentLevel` equals the built-in count plus that file's index.